The async task primitives in pelletro have names that tell the reader nothing. The non-generic task type is `frhro`, its continuation method is `ctzah`, and the cancellation types and members are just as cryptic. Anyone reading the buffered reader's wait-then-convert methods, or the semaphore and lock helpers, has to look up each name to learn that it is a task or a continuation. I want these core types and members to have descriptive, conventional names, such as a work task and ContinueWith, with no change in behavior.

In this reader, `vqslx(int byteCount)` is an async method that returns the non-generic task type, currently named `frhro`. Before waiting, it rejects a count above `diyzu.vtiyw`. The typed readers (`espbs` via the generic path, `cvjqb`, the enum path through `lrwhy<T>`, `jfmyz`, `xcnho`) all do the same thing. Each chains a conversion onto that wait through `ctzah<T>` and returns a `dpnks<T>`. Because of these names, the file reads as noise, even though the pattern is ordinary "await N bytes, then decode".

The task type is being renamed to `WorkTask` and its continuation to `ContinueWith` in its defining file, so every call site has to follow. In this file that means the return type of `vqslx` and each `.ctzah<...>` call. I only change names. The lambdas, the byte counts (1 for byte-backed enums and `xcnho`, 2 for `jfmyz`) and the generic arguments stay exactly as they are. The other renames travel with it: `IsFaulted`, `IsCanceled`, `Error`, `CancellationRegistration`, `CancellationSource` with `Token`/`Cancel`/`IsCancellationRequested`, and `SemaphoreFullException`. The semaphore code also switches its waiter type to `flkks`, and that part needs a check to confirm the completion and cancel calls map correctly. The `dpnks<T>` name is left alone for now. I could add aliases that keep the old names, but that would leave two vocabularies in place. A clean rename is simpler, since these types are probably internal to the project.

Because this is purely a rename, the check is mainly that the project compiles with no leftover references. Existing reader tests should still pass unchanged. It is worth having a test that confirms a read waits for enough bytes and then returns the decoded value. Another should confirm that an oversized count still fails, so the continuation wiring is proven intact.